The export form's code is hard to follow because several names do not match what they hold. The table read from `opciones`, which supplies the period's year and month, is named as if it held an average. The variables used to build the zip file carry meaningless "static" prefixes. The Enter key is detected with a bare character code repeated in each KeyPress handler, and other forms write it differently. I want these names to say what they mean and Enter handled the same way across forms, with the export and keyboard navigation behaving exactly as they do now.

This form has two paths that read company and period data. The first uses `MiviTra.function.inicia`. The second runs inside a transaction through `EjecutaSelectTransaction`. Both load `SELECT * FROM opciones` into a DataTable tagged "periodo" but store it in a variable called `m_promedio`. From that table they take `anio`, and they build `m_mes` by prefixing "0" when `mes` is below 10. The transactional path then uses both values to filter `polizasdiario`. The misleading name is the main source of confusion. Renaming it to `m_periodo` in both methods matches the table tag and what the code does with it. The queries, the zero-padding rule and the row lookups all stay as they are.

The zip step writes the generated XML to `Globales.DirectorioActual`, then packs it into a `.zip` under `m_ruta`. It opens a ZipOutputStream, creates a ZipEntry named after the file, and reads the whole XML into a byte array. It sets the entry's DateTime and Size, then writes, finishes and closes. The names `staticZip`, `staticEntry`, `staticStream` and `staticbyte` suggest static members when they are plain locals. I'll rename them to the short, conventional `s`, `entry`, `fs` and `buffer`. I'll also drop the `(Stream)` cast on `File.Create`, because it already returns a FileStream, which ZipOutputStream accepts. The call order stays the same: close the file stream, put the entry, write, finish, close. So the archive comes out identical.

For the KeyPress handlers on `t_ruta`, `cb_tiposolicitud` and `t_valordecampo`, the current check is `e.KeyChar == Convert.ToChar(13)`. Another form compares `e.KeyChar == 13` directly, so the same intent is spelled two ways. I could just standardise on the literal 13 everywhere, but a named value in `Globales` says "Enter" at the call site and keeps every form in agreement. I need to confirm that `Globales.ENTER` is defined, or define it, as a char (or a constant that compares correctly with a char) equal to 13. That way the comparison against `KeyChar` keeps its current meaning in both styles of handler. The focus chain stays the same: path, then request type, then field value, then the accept button.

The other form gets the same treatment. Its `t_clave`, `t_fecha1` and `t_fecha2` handlers switch to the shared Enter value. In its selection-copy loop, the row variable `worow` becomes `m_fila`, which fits the `m_` prefix used for locals elsewhere. There is nothing behavioural in that loop to adjust. Every column assignment keeps its source cell and conversion.

Edge cases are few, because the intent is purely cosmetic. The rename has to be applied to every use of `m_promedio` in both methods, or the build breaks. That is the main thing to check. Both methods keep indexing `Rows[0]` of the period table exactly as before. I should also grep the project for other `Convert.ToChar(13)` or `== 13` Enter checks. Converting only some of them would leave the inconsistency half-fixed. Whether to sweep them all now or later still needs a look.

A test should pin down that nothing observable moves. Exporting for a month below 10 must still produce the zero-padded month in the filters. The zip must contain one entry named after the XML file, holding the same bytes and timestamp. Pressing Enter in each field must move focus to the same next control as before.